Under Mono, the Money Machine settings button in the positions grid can end up outside the visible area of its containers. It is still enabled, but the user cannot reach it. The charts beside the grid take too much width. The test should catch this.

The test SettingsSavedAsAProfileComeBackInTheForm only asserts that buttonMoneyMachineSettings is Enabled. That check passes even when the layout pushes the button off-screen. The cause sits in the charts panel in another file. It is a flow panel inside an AutoSize table column. .NET sizes that column to the panel's widest control. Mono sizes it to all the charts laid out in one row, which starves the grid, its filters and its Money Machine strip. I make flowLayoutPanelCharts TopDown with no wrapping, the same as flowLayoutPanelButtons already is, and I point that comment to the charts one.

The test needs a layout-based assertion. I take the button's bounds in screen coordinates through its Parent. Then I walk every ancestor up to the null parent. For each one, its ClientRectangle in screen coordinates must fully Contain the button's rectangle. The failure message names the container and both rectangles. Checking every ancestor, not just the form, catches clipping at any level. This needs System.Drawing for Rectangle.